The loop-unit reader methods in this data namespace each declare scratch variables for parsed values. Their names are vague and differ from reader to reader: `str`, `num`, `value`, `value2`, `value3`, `flag`, `array`, `strArray`. Because the names don't show which type a scratch variable holds, the places where one is deliberately shared between keys (ID and SEQUENCENUMBER, for example) are hard to check. I want every reader to use the same descriptive, type-revealing names, with parsing behaviour left exactly as it is. That way, later fixes to these readers can be reviewed across files without working out each method's private naming.

Every reader here has the same shape. It creates a new unit object, then loops over `NextLine()` tokens and dispatches on `tokens[0]` through an if/else chain. Most branches call `Assign(ref x, tokens)` into a local scratch variable and copy that value onto the unit. In this file the scratch locals are `str` and `num` in Read4601, Read4621, Read4610, Read4630, Read4614, ReadOPT4301, ReadAspectLazeer, ReadAspectNitroGrizzle and ReadAMD4400. Read4621 also has `intResult`, and Read4630 has `channel` and `mh`. Other readers in the namespace use `value`/`value2`/`value3`, `num`/`flag`, or a `float value`. The behaviour is fine. The problem is that `num` and `value2` say nothing about type. The comments about reuse, such as "num is reused from ID" in Read4610, are harder to read than they need to be.

I'll rename the string scratch to `strValue` and the uint scratch to `uintValue` in every reader in this file. Across the related readers the bool becomes `boolValue` and the float becomes `floatValue`. Where a reader loops with a `for` over `array` or `strArray`, the token array becomes `line`, and an unclear unit local like `aMD4400i` or `ei` becomes `lu`. In this file the `tokens` variable and the unit locals (`_detector`, `_pam`, `_ad`) are already readable, so I'll leave them. `intResult`, `channel` and `mh` are already specific enough to keep as they are.

I'm choosing a pure rename over merging these readers into a shared helper or changing the variables' scope. The sharing of one uint between ID and SEQUENCENUMBER in Read4610 and Read4630 is only harmless because each branch copies the value straight after `Assign`. Restructuring would risk changing what happens when `Assign` leaves the target untouched. A rename keeps every `Assign` call, cast and assignment order the same, so the change can be reviewed mechanically.

There are a few edge cases to carry through unchanged. In ReadAspectLazeer and ReadAspectNitroGrizzle, DISABLETIME still reads into the uint and casts to int, so large values still wrap. The comment in Read4610 mentions the variable by name, so I have to update it to `uintValue` or it will refer to a name that no longer exists. In Read4621, DETECTIONMODE still goes through `Enum.Parse` on `strValue`, and it is still case-sensitive and throws on an unknown name. SERIAL still fills the existing `SerialNumber` in place via `FromSaveString`. I also need to check that no reader already has a field or local named `strValue` or `uintValue` that the rename would shadow.

Beyond this file, the same renaming goes into the AMD4400i readers and ReadEPS3366. One of their comments refers to `value2`, so that comment needs the same update, as in "ID and SEQUENCENUMBER both go through uintValue". I should also search the rest of the namespace for other readers still using `num`, `str` or `value` so the convention ends up consistent.

Since nothing functional changes, the useful test is a round-trip. Load a representative saved file containing each of these unit types and compare the resulting objects' Name, Id, SequenceNumber, DetectorMode, DisableTime and serial numbers against the values loaded before the rename. It's worth including a block where SEQUENCENUMBER follows ID, to pin down that sequence numbers and IDs stay independent. Mostly this change relies on the compiler and on careful review to confirm that every use of the old names was converted.